Creating a tag group whose name contains a space or starts with a digit, such as "2 手法", currently fails, because the name cannot be stored in the tag list file. Such names should be accepted like any other. Reading the group title back should return exactly the text the user typed, so the category label and the stored title match.

Right now newXML passes categoryname straight to the XElement constructor as the element name. Any name that isn't a valid XML local name, for instance one with a space or a leading digit, throws XmlException. getlisttitle later reads the title back from the element's Name. One option is to move the title into an attribute or a child element. That would change the file layout that getlist and getlisttitle rely on, and probably other readers too. I'd rather keep the element-name scheme: escape with XmlConvert.EncodeLocalName when writing and undo it with XmlConvert.DecodeName in getlisttitle. Names that are already valid pass through unchanged, so existing files still read the same. Other code that reads Name.LocalName directly, such as the test helper comparing "為替", sees raw names. I should check whether any caller compares encoded names.

While I'm here, tag ids come from elementlist.IndexOf(e). That gives duplicate strings the id of their first occurrence, and it is quadratic. A running counter fixes both. The test should create "2 手法", expect no new message, and check that both the label text and getlisttitle(2) equal "2 手法".